Sharing a bitmap through the Android image sharing service should reliably hand a complete PNG to the share chooser. Today the file is written with an asynchronous compress call, so writing and launching the chooser can happen on different threads, which is fragile. The service's Task-returning signature must stay the same.

Right now ShareImage is an async method. It creates shared_image.png in the cache directory, awaits CompressAsync on the bitmap into a FileStream inside a using block, and then builds a FileProvider URI, a send intent and a chooser that it starts from the app context. CompressAsync probably pushes the work to a background thread. The await can then resume on a thread other than the caller's, so GetUriForFile and StartActivity may run off the calling thread. The bitmap and the Java stream wrapper are also used across threads. That is the fragility I want to remove.

The simplest fix is to call the synchronous Compress inside the same using block. That guarantees the PNG is fully written and the stream is closed before the URI is built and the chooser starts. Once nothing is awaited, the async keyword has no purpose, so I drop it. The method still has to meet the IDroidImageSharingService contract, so I return Task.CompletedTask at the end, and callers that await it keep working. The catch is that compression now blocks the caller, which should be acceptable for a single share image. An exception thrown by Compress now comes out synchronously from the call itself instead of inside the returned task, which callers probably won't notice. A test should check that the cached file holds a valid PNG before the chooser is launched.